The editor-popup code that writes player, club and staff edits back to game objects calls its per-field writers and readers through names like SharedHolder14, ProgressHolder127, Sentinel064, SharedHolder056 and ProgressHolder35. These names say nothing about which field they touch, so nobody can tell whether an edit reaches the right position, club attribute or birth date without tracing each one. The wanted outcome is that the accessors whose role is clear get names describing what they read or write, with the comments matching. This must happen everywhere they are used, and behaviour must not change.

Right now each player method passes the object SingletonHolder62 returns for the player, plus a fixed ActionCodes index, to an invoker with an opaque name. ApplyPlayerPenalty uses SharedHolder14 with AttackingRightIndex. ApplyPlayerInjuryRisk uses SharedHolder100 with LeftWingBackIndex, ApplyPlayerSkillGain uses ProgressHolder127 with RightWingBackIndex, ApplyPlayerTacticalSense uses Sentinel064 with RightDefenderIndex, and the last one uses SharedInstanceHolder037B with KeeperIndex. The club methods all read their slot through SharedHolder056. Two of them then write through SharedHolder034 or Registry102. The date closure writes the birth date through ProgressHolder35. Two of the staff byte methods write through ProgressHolder76 and SharedHolder009. Nothing is broken at run time. The problem is that a reader cannot match a method to the field it changes.

The index each call passes already tells me what the invoker is for. A writer always paired with LeftWingBackIndex is the left wing-back position setter, so I can name these after their role: RightAttackingMidPositionSetter, LeftWingBackPositionSetter, RightWingBackPositionSetter, RightDefenderPositionSetter and GoalkeeperPositionSetter. On the club side, SharedHolder056 reads a number out of a slot field, so it becomes BoxNumberReader. SharedHolder034 and Registry102 sit beside ClubReputationSetter and ClubFacilitiesSetter in ApplyClubLevel and ApplyClubFunds, so ClubLevelSetter and ClubFundsSetter fit. ProgressHolder35 takes a staff member and a DateTime built from Year, Month and Day, so it is DateOfBirthSetter. For the two staff byte writers I only know their position in the sequence. StaffByteThirdSetter and StaffByteSixthSetter are honest names that do not claim more than that.

I am choosing a true rename over adding descriptive aliases that forward to the old names. Aliases would leave two names for each accessor and keep the opaque ones in play. I am also not renaming everything in the file. SingletonHolder62, SumacStore, SaverCatalog, SingletonHolderAa, RibbonHolder and SingletonHolder82 have no role I can state with confidence from how they are used. A wrong descriptive name would be worse than an opaque one, so those stay as they are for now.

These accessors are shared, so the rename has to reach every call site, not just this file. DateOfBirthSetter in particular is probably also called from the staff detail dialog and from the staff editor's save path, where the birth-date text is parsed. Other files carry their own renames of unrelated accessors at the same time, and those need the same care. The prose has to follow too. The header comment mentions SharedHolder056, and so do the comments in ApplyClubLevel and ApplyClubScouting. The DateClosure comment says the date fails before ProgressHolder35 is called, and the ApplyStaffByteSixth summary names SharedHolder009. All of these should use the new names so the documentation stays accurate.

Behaviour must be identical, including the odd edges the comments describe. The first six club writers still get the reader's result cast to byte, so in an unchecked context 260 still arrives as 4. The last three still get it uncast. BoxNumberReader still runs when the method is called, not earlier. An impossible date such as Month 13 still throws ArgumentOutOfRangeException from the DateTime constructor before DateOfBirthSetter runs. The staff byte methods still reset the nullable adjustment and pass the current value through Owner.AdjustValue with Level and Strategy. None of this depends on the names.

For verification, the build must succeed with no leftover references to the old identifiers anywhere. A search for each old name should come back empty. A test should confirm that each player method still writes with its own ActionCodes index, and that the club methods keep the byte truncation for the first six slots and the uncast value for the last three. It should also check that an invalid Year, Month or Day still throws before any write happens.